Message names and tuning numbers are typed out as string and number literals wherever they are used. Examples are the network-connectivity success and failure messages, the error-page message, the landscape/portrait orientation messages, the 60-second refresh delay and the six-items-per-page size. Messaging only works when the sender and the subscriber spell a name exactly the same, so one typo quietly drops a message. Changing the page size or the refresh interval also means finding every copy by hand. I want each of these values defined once and shared by every sender, subscriber and caller, with no change in behaviour.

In this messaging service, the network-connectivity handling passes the literal strings "NetworkConnectivitySuccessMessage" and "NetworkConnectivityFailureMessage" to Send, SubscribeMessageServices and UnsubscribeMessageServices. Each name is typed separately at every call. The error-page flow does the same with "ErrorPage": RedirectToErrorPage sends it, SubscribeErrorPage subscribes to it, and UnsubscribeErrorPage unsubscribes from it. MessagingCenter matches on the exact string and sender type. If any one copy differs even slightly, the subscriber never fires and nothing reports the failure. The comment in SubscribeErrorPage makes a related point: it unsubscribes first so the error page is not pushed twice. That only works if the unsubscribe key matches the subscribe key.

I plan to point every one of these uses at shared constants in the common Constants class, not at private constants inside this service. These names cross file boundaries. The video page sends "AllowLandScapePortrait" and "PreventLandScape", and its comment already says the subscriber must register the exact string. Those subscribers probably live in platform code, so a class-local constant would not help them. For the same reason I am gathering the repeated 60-second delays and the several ItemsPerPage = 6 assignments into shared values. While I am in the video page, the "Android" comparison there can use Device.Android.

The string values must stay exactly as they are now, and the numbers must stay 60 seconds and six items. Subscribers I do not touch, possibly in platform projects, still need to line up with the senders. Several comments in the view models describe paging with six items, for example page 3 asking for items 13 to 18. Those comments stay correct only if ItemsPerPage remains 6. Any file that uses Constants needs the ELBERO.JALBELIO.Common import if it does not already have one. I still need to check whether this service file has it. I also need to search the rest of the project, the Android project in particular, for remaining raw copies of these strings, so both sides move to the shared names together.

A test should pin down round trips. Sending the connectivity success and failure messages must reach handlers registered through OnNetWorkConnectivitySuccess and OnNetWorkConnectivityError. RedirectToErrorPage must trigger the SubscribeErrorPage handler exactly once, even after two subscribe calls. After unsubscribing, no handler should run. It is also worth asserting that the constant values equal the old literals.